The port/map screen code still calls the old member names on the shared game-state objects: company, world, fleet, expedition and island catalog. Those classes have been renamed, and other screens such as the bounty board, voyage simulator and market already call the new names. This screen no longer builds against them, so it blocks the whole project. The screen needs to call the current names and keep its behaviour exactly as it is. That covers tile buying and selling, facility dialogs, the lab-use limit, fleet drag-and-drop, new-game reset and the one-time bank scene.

The port screen reads the player's current island through Painter.CompanyState.CurrentIsland in many places: the slot lookup for the tile under the pointer, the duplicate-route and blocking-shipment checks before departure, tile price calculation, drawing the island panel and tiles, and building the action list on hover. It also calls IslandCatalog.GetFacility and GetShipType, FleetState.GetShipId, GetShip, SwapShips and GetLabCapacity, CompanyState.SubtractGold, LabUses, IsStoryMode and BankScenePlayed, and the three Initialize methods. The other screens that change alongside this one now use names like CompanyState.Rank, RemoveGold and HasPaidOffDebt, IslandCatalog.FindStage and FindMap, and FleetState.GetVesselIdAtOrder. The old names are probably gone from those classes, which is why this file no longer compiles.

The fix is a straight mapping of each old call to its current equivalent, with no change in logic. CurrentIsland becomes Rank. GetFacility becomes FindStage, and GetShipType becomes FindMap. GetShipId, GetShip and SwapShips become GetVesselIdAtOrder, GetVessel and SwapVesselOrder. SubtractGold becomes RemoveGold. GetLabCapacity and LabUses become SumModuleBonus and Fame. IsStoryMode and BankScenePlayed become HasPaidOffDebt and IsUnlockedLate. The company, expedition and fleet initializers become StartNewGame, InitializeSave and InitializeFleets. Several of these are not obvious pairings, for example Fame for the lab use count. Before relying on each one I want to check in the target class that its type and meaning match what this screen expects, and not just go by the name.

I could add thin wrapper properties with the old names on the state classes to keep this file untouched. I prefer not to. The other screens already call the new names directly, and a second set of aliases would leave two vocabularies for the same state. Updating the call sites keeps every screen on one API.

Several exact behaviours have to stay as they are. A tile purchase is allowed when the price is less than or equal to Gold, so having exactly the price is enough. The lab and medicine entries stay on a strict greater-than between capacity and uses. The drag-and-drop swap still pairs slot bNO + 1 with cSelectedFacility, and the drag cursor still reads the ship type from cPRO.Attack. Tiles remain 1-based in the draw loop, and HasSlot still guards each square. In the bank dismissal, the flag must still be set before PlayScene(2), so the scene plays only once and Redraw is left to the scene-finished handler. ResetGame must keep its order: company, world, expedition, fleet and finance are all initialized before the first Redraw.

Some comments still describe the logic in terms of the old concepts, such as lab capacity and uses. The meaning is unchanged, so they can stay, but I should reread them after the renames so they do not mislead. Any other file that still uses the old names will fail the build the same way and needs the same treatment. The build will point to those.

A test should first confirm the project compiles. After that, it should pin down behaviour. Buying a tile with gold exactly equal to its price must succeed and deduct that amount. Selling must add the same value that was shown. The lab must open while the use count is below capacity and refuse once it reaches capacity. Dragging one fleet card onto another must swap their order. The bank scene must play on the first qualifying dismissal and not on the second. Starting a new game must draw the port with a freshly initialized island panel.